Saved tweens that use the X, Y or Z scale setters cannot be loaded again. ReadTween builds each setter by reflection, and for the scale setters that step fails. The other setters load fine, so a saved scale tween should reload and play like any other.

Right now ReadTween looks up the setter type by its full name from tweenSetterType. It creates the instance with Activator.CreateInstance, then calls Bind, then unSerialize. ScaleXSetter, ScaleYSetter and ScaleZSetter each have only a constructor that takes a Transform. Activator needs a public parameterless constructor, so it throws for these three. The doc comment on ScaleXSetter and the comment in ReadTween both record this gap. The other setters are already built this way, so the fix is to bring the scale setters in line with them. I could special-case the scale types in ReadTween, but that breaks the uniform load path.

I'll give each scale setter a parameterless constructor that leaves BoundTarget null. The real target arrives later through Bind, and ReadTween calls Bind before unSerialize. A scale setter created this way must not be applied before Bind. Both comments need rewording. A test should create every setter through Activator, bind it, apply a value, and check that only that setter's own axis changes.